When a surface protection table's settings are changed so the header sits at the bottom, the table's text rows are reordered but the attached per-row data, such as a hatch Pattern, may not follow. The row that comes to the top should bring its own data with it, so the content does not end up beside the wrong text.

The existing test builds an R2DSurfProtTable with one Pattern and checks that the fill holds two R2DPatternHatch children. With a single data entry, any reordering of rows looks the same, so it cannot show whether data follows its row. I widen the text array to new string[1, 3] with empty extra cells, and pass two Pattern objects to SetTableData, keeping a reference to the second one. How the text array's dimensions map to rows is not obvious from the test alone, so I still need to check that it gives the row count I intend. The existing two-hatch assertion should keep passing with this setup.

The test then takes TableConfigurationUI, clones its TSettings so the original settings object is not changed, sets HeaderOnBtm to true, and assigns the configuration back. It asserts with Assert.Same that TContentData[0, 0] is now the second Pattern. Checking reference identity, rather than a value, is what shows the last row's data moved to the top. The setter probably needs to reorder TContentData whenever it reorders the text rows.